Path objects in Cyrotor.Math cannot be fully rebuilt from outside the class. Several public properties on the path, such as its control points, linked arc, turn constraint, final rotation and precision step, plus some fields on its nested segment and constraint types, can be read but not assigned. Saving and reloading a path, or building one from stored data, therefore loses state. External code should be able to set all of these values.

Today the path class exposes ControlPoints, PreviousPathLinkedArc, TurnConstraint, FinalRotation and PrecisionStep as auto-properties with protected setters. Only the class and its subclasses can assign them. The nested types further down the file are stricter: Index, Length and AccumulatedLength, and CriticalAngle and CriticalAngleSpeedFactor, have private setters. The types already use serializable wrappers like SerializableVector3 and SerializableQuaternion, so they are clearly meant to be persisted. Most serializers that populate objects property by property need a public setter, and probably skip or fail on non-public ones. That is why a round trip drops this state. The simplest fix is to make each of these setters public. Adding constructors that take every value would leave serializers needing a parameterless path, and reflection over non-public members would tie the project to one serializer's settings.

The cost is weaker encapsulation. Callers could now make AccumulatedLength disagree with Length, or change ControlPoints without recomputing derived data. I should check whether anything caches values computed from these properties. Other files probably need matching changes, such as serializer configuration or call sites that now assign these properties directly. A test should round-trip a path with non-default values for every one of these properties and compare each value after reload.